The duplicate user name check flags every user in a group whose names differ only by case. Applying each suggested fix deletes all of them, so the configuration ends up with no user of that name. One user per group, preferably an admin, should be kept and left unreported.

Today the validation groups users by Name with InvariantCultureIgnoreCase and keeps the groups that have more than one member. It then emits a Critical UserModelName error for every member, and each error's fix deletes only that user. If someone accepts every fix, the whole group disappears, which is almost never what they meant. If that group held the only admin, the firmware could lose admin access. The check should treat one member as the keeper and report only the rest.

My plan is to order each group so that users whose Access is FirmwareUserAccess.Admin come first, then skip one. OrderByDescending is a stable sort, so when no admin exists the first in original list order survives, and when there are several admins the first of them in original list order survives. If a group has several admins, only the first admin is kept, and the other admins are still reported. The comment needs updating to describe this. A test should cover three cases: "Admin"/"admin" with no admins, where only the second is reported; a group where an admin comes later, where the admin is kept and the earlier non-admin is reported; and a group with two admins, where the second admin is reported.